The game scene has no player-facing UI for tutorials or help. The Basics tutorial can only wait for a press-button step, so it cannot point the player at a real control and advance when they click it. The speed help card exists only inside HelpManager: nothing displays its text, and a player can neither close it nor dismiss it for good except through code. What is wanted is a tutorial step that targets the fastest game-speed button and finishes when the player clicks it. The speed controls should get a help button that opens the card. The card should appear in the scene showing its text, with buttons to close it and to dismiss it permanently. The tests should drive all of this through clicks, as a player would.

Right now the tutorial test runs the Basics steps until it reaches a PressButtonTutorialObjective, and the help tests call help.CloseInfo() and DismissGlobal() on HelpManager directly. That tells me the scene has nothing a player can touch. The "Speed2" child of the speed controls is not a clickable button that a tutorial can target. No visible card reflects onInfoShownEvent or onInfoHideEvent. So I want a small scene-building step, called next to SavegameUi, ScenarioUi and AiUi, that wires these up when the game scene opens.

The target for the step should be a TutorialObjectiveTarget on the Speed2 button, keyed to the step's guid. The button's click then dispatches a GameActionPerformedEvent for the local player, which is the action a click step waits for. I could call SetLevel(2) and advance the tutorial from one custom handler, but keeping the speed change and the tutorial event as separate listeners means the button works the same with or without a tutorial running. The help opener needs TutorialIgnoreInputFiltering so the tutorial's input filter doesn't block it. The card subscribes to HelpManager's events rather than polling, and it starts inactive.

The edge case I care about is target lookup. When Speed2 is inactive, GetTargets should return nothing. Once it is active again, it should return exactly that GameObject. Otherwise the tutorial could highlight a hidden control. The data/Tutorial step also has to change from a press-button objective to a click-game-object objective carrying the guid the target uses. I still need to check that part separately.

The tests should pin down several things. RunUntilStep now stops at ClickGameObjectTutorialObjective, and the target is empty when Speed2 is hidden and single when it is shown. Clicking Speed2 sets SpeedControls.level to 2 and leaves no active help info. The HelpCard text equals speed.info, and its Close button deactivates the card. Clicking the Help button and then DismissForGood keeps the speed help from showing in the next game. Everything should go through BuildingTests.ClickButton so that the wiring itself is what gets tested.